The scene setup that test runs are built on does not match the game well enough for start-up to work end to end. It should download every bundle, honour the device language, reach the Story1 menu and show the saved profile (gold, gem, level, combat power, energy) after a restart. Today the Firebase services sit on separate objects. Purchaser and BuyEnergy are built as standalone objects instead of under the components that hold them. Several screens get empty lists they index into. The text dump also skips components whose text is a plain field. Start-up needs to run cleanly and be checkable.

Right now the first scene registers FirebaseDatabaseClient, AnalyticsClient and FirebaseRemoteConfig as three separate objects. Purchaser and ShopPopup are siblings, and BuyEnergy is an inactive popup in Story1. In the game, analytics and remote config live on the database client's object, and that object is the one kept across scene loads. Purchaser is an inspector field of ShopPopup, and BuyEnergy is an inspector field of EnergyCount. As separate objects they are not the instances those fields point at, and they probably do not survive the move from the first scene into Story1 the way the real ones do.

So I am putting the three Firebase components on one object named "Firebase". I am dropping the standalone Purchaser and BuyEnergy entries so they get made under ShopPopup and EnergyCount and live on with them. I will leave a comment in RegisterScenes saying why, because the missing entries look like an oversight otherwise. I could keep the separate objects and have each one call DontDestroyOnLoad on itself. That would change game code to suit the harness, though, and it still would not fill the inspector fields.

Several components index into serialized lists that the scene would normally fill. ShopPopup uses listIconItemCanGet, listPercentItemCanGet and listTypeItemCanGet, and I size each to 8. Story1Screen gets listChapterLock at 1 and star at 2. LoadingScreen gets listBG at 3. The Game scene's GameScreen object carries WinPopup's listCodisions and listStars at 3 each and listItemWinRewards at 6. The WinPopup sizes probably belong there because the popup is built under GameScreen, and I should confirm that. With empty lists, the start-up path and the menu header would probably throw on the first index. The counts need a second look against how each component uses them, since a size too small still breaks and a size too large may hide a bug. I am also naming the camera "Camera/Main Camera". The tag stays MainCamera, so lookups by tag are not affected. Anything that finds the camera by name or path still needs a check.

The text dump only reads a public property called "text" and requires it to be typed as string. Some UI components here expose text as a public field, so their labels never show up in the dump. I will look up the field as well, and use the property if there is one, otherwise the field. The `is string s` pattern already filters out non-string values, so the explicit PropertyType check can go. Empty strings are still skipped, and newlines are still escaped as before.

This goes together with the test base class. Restart now resets every non-const, non-readonly static field before rerunning type initializers, and the constructor clears the Firebase database. Without that, a restart would not start from a clean state, and a fresh-profile test could inherit saved data from an earlier test.

The tests should pin down the following. After start-up, every bundle file exists in the data folder, Config.assetBundle and the player bundle for 1001 are loaded, and the active scene is Story1. A second start rewrites nothing. With the server unreachable, touch-to-start appears only after about 20 seconds, not by 19. A bundle name containing ".." is refused. The first run takes the device language, and the choice persists. After a restart, each menu header label matches the matching Config value and the energy text matches EnergyCount.